The RTPatch wrapper has several reliability problems when a patch is applied. If the engine DLL loads but the expected export cannot be found, the code goes ahead and builds a delegate from a null pointer instead of reporting an error. If the native call throws, the DLL stays loaded and its extracted file stays locked. Every progress callback allocates unmanaged memory that is never freed. The current-file path can also carry over from an earlier run. Patching should fail cleanly, release the DLL on every path, and stop leaking memory across long runs.

Today the apply method resets _abort, _numFiles and _numFilesComplete, but not _patchingFilePath. It loads the DLL and calls GetProcAddress for "RTPatchApply32@12". It then turns the result into a MyRTPatchApply delegate without checking it. If the export is missing, Marshal.GetDelegateForFunctionPointer receives IntPtr.Zero and throws. The DLL handle then leaks, and the file stays locked, even though the comment says the file must be unlocked so it can be deleted. FreeLibrary also runs only if patchApply returns normally. Separately, OnPatchUpdate calls Marshal.StringToHGlobalAnsi("") on every callback to produce its non-zero "continue" answer, and nothing ever frees that memory, so a long patch leaks one small block per callback.

The fixes follow from those causes. I check hFunction against IntPtr.Zero and handle it the way the code already handles a failed load: report StringTable.CantLoadDll with the GetLastError code, free the library, and return false. I wrap the patchApply call in try/finally so FreeLibrary always runs. For the callback, freeing each buffer is not possible, because the engine reads the pointer after we return. One static empty-string buffer that is allocated once and never freed fits the need, since only its non-zero address matters. Returning a made-up constant pointer would rely on the engine never dereferencing it, so a real buffer is safer. The abort path still returns IntPtr.Zero. I also clear _patchingFilePath at the start of each run so no stale name appears.

Tests should cover three cases. A DLL without the export should make the method return false with one error and no exception. An exception from the engine should still leave the DLL file deletable. Repeated callbacks should return the same non-zero pointer.